The region dungeon list window is only a shell today. It has a back button and a couple of dungeon buttons that the tutorial points at, but it never shows which region the player is in, never lists that region's dungeons, and tapping a dungeon does nothing. When the window opens, it should show the current region's name and one button per dungeon in that region, with the player's current dungeon highlighted and unused buttons hidden. Tapping a dungeon should play the OK touch sound and open that dungeon's detail, so the list works as real navigation and not just as tutorial scenery.

Right now WorldDungeonListMenuGUI only wires the back button to OnCloseButton in Awake. It holds serialized references to the first and third dungeon buttons for the tutorial, but it has no idea which region is current, and nothing fills in the dungeon buttons. The data is already there: DungeonManager has curRegionId and curDungeonId and can return the dungeons of a region, and RegionDataManager resolves a region id to its name. DungeonListMenuGUI is getting the same region-name label filled in its OpenWindow override, and I want both windows to do it the same way.

I'll override OpenWindow so it refreshes every time the window opens and not only once in Awake, because the current region and dungeon can change between visits. It sets the region label, falling back to an empty string when GetData returns null. Then it copies the region's dungeons into a member list and walks a serialized array of SpriteOnOff buttons in table order. A button beyond the dungeon count is deactivated. A shown button gets the dungeon's dgName, and its state is On only when its dgId matches curDungeonId. One tap handler goes on all the buttons in Awake, and it finds the button that was tapped by comparing the GameObject. That avoids building a closure per index, and it lets the handler read the list as it stands at the time of the tap.

The handler bounds its loop by both the button array length and the dungeon count, so an extra button that is somehow still hit cannot index past the list. If a region has more dungeons than there are buttons, the extra dungeons simply aren't shown. The tutorial's first and third button fields must point at entries of the new array in the scene, and that wiring still needs a look. A test should check the following: the label text for a valid region and for an unknown one, the number of visible buttons for a given dungeon count, exactly one button On when the current dungeon is in the region, and that tapping the nth button calls OnEnterDungeonDetail with that dungeon's id.